Translators need a term lookup dialog that shows every glossary entry matching the current source string, drawn from all the active terminology databases configured for the language pair. Today there is no way to ask the databases for the matching terms together with the database each term came from. The lookup has to run in the background, be cancellable, and keep working when one server fails.

The connection collection already pairs a found term with the settings of the database it came from (TermLookup). It also has BuildList, which prepares the connections for a source and target language under _LockObject. Each TDConnection exposes Active, Settings.UseForTerminology and a TD object with a lookup method. What's missing is a single entry point that the dialog's BackgroundWorker can call. I'll take the lock and rebuild the list for the task's languages. Then I'll walk the connections and skip any that are inactive, not enabled for terminology, or have no TD. Each returned WSTdTerm gets wrapped in a TermLookup.

Cancellation is checked before each connection, and a cancelled run returns null. That way the caller can tell "cancelled" apart from an empty result. If one connection throws, the run shouldn't abort. I'll log it the way the other paths probably do, using strTDException2, the account and the message, and mark that connection inactive so later calls skip it. Tests should cover: inactive and non-terminology databases are skipped, cancellation returns null, and a throwing database is deactivated while the others still contribute terms. The dialog and its worker wiring still need to be written elsewhere.